When a ball goes through one teleporter and then reaches a second teleporter within two seconds, the wrong exit collider gets re-enabled. The first exit stays disabled for good, and the second one comes back too early. Each exit portal should re-enable itself two seconds after its own ball arrives, even when several portals are in use.

Right now the method that ends the suck-out sets the body back to Dynamic, restores the velocity and calls Invoke("CollidAct", 2f). CollidAct then re-enables the CircleCollider2D on `target`. The trouble is that `target` is a shared field. If the ball enters another teleporter during those two seconds, that teleporter probably reassigns `target` to its own exit. When the delayed call fires, it enables the new exit rather than the one the ball actually left through. The first exit stays disabled, and the second comes back before its own delay has run.

I'll save the exit into a separate field, `arrival`, when scheduling, and have CollidAct read that instead. I'm not switching to a coroutine that captures a local, because the Invoke pattern is already used throughout this class. A test should send the ball through "Teleport In", wait about 2.3 seconds, enter "Teleport In (1)" and wait 2. It should then assert that "Teleport Out" is enabled and "Teleport Out (1)" is still disabled. The fixture scene needs the second teleporter pair added for that.